Connecting the base station to a CORS caster is unreliable. A slow caster loses part of its source table, because the client stops reading after a fixed pause. Host names are resolved only when they contain ".com", so "localhost" and other names fail. A rejected login still counts as a successful start. Mount point parsing also picks up lines that are not STR records. The client should wait for the full reply, within a bounded time, accept any host name, and report a failed login to the caller. That way users see real mount points and real connection status.

Today SentAndReceive clears _rcvLen, writes the request, sleeps 500 ms, and decodes whatever sits in _rcvBuf. The buffer is filled on the receive callback, and only while _isRtcmReady is false. Two things go wrong. A caster that sends the source table in pieces, with a gap longer than half a second, gets cut off, so GetMountpoint returns a partial or empty list. The callback also appends to _rcvBuf and _rcvLen on another thread while the request thread resets and reads them, with nothing coordinating the two.

I'll guard every touch of _rcvBuf and _rcvLen with one lock object: the append in the callback, the resets, and the read. I'll replace the single sleep with a poll every 100 ms, for at most 30 rounds, so about 3 seconds. The loop stops once the reply contains a line break. If the reply starts with "SOURCETABLE", it also has to contain "ENDSOURCETABLE". A fixed longer sleep would slow every request and still guess at timing. Waiting for the reply's own terminator ends as soon as the answer is complete. An ICY reply only needs its first line, and a source table ends with its end marker.

DnsGetIp decides whether to resolve by checking for ".com". That is wrong for "localhost" and for every other top-level domain. I'll resolve whenever the string does not parse as an IP address. The first entry in AddressList can be IPv6, and the connection string splits on ':', so I'll pick the first IPv4 address and return null if there is none. Callers already have to cope with a null from this method, since it returns null when the lookup finds nothing.

RequestRtcmData returns nothing, and the CORS source's Start returns true regardless, so a wrong password looks like a working link. I'll make it return true on "ICY 200 OK" and false after the retry loop gives up. The caller should then pass that result back from Start. The current success test also requires tryCount < 3. I'll drop that, because the else branch already decides when to stop retrying, and a valid OK should never be thrown away.

In GetMountpoint, Contains("STR") matches any line with those letters anywhere. I'll require the line to start with "STR;". The Mountpoint parser in its own file has faults of its own and needs fixing alongside. A message type given without a rate in parentheses makes Substring fail, so it should get rate 0. The N field should be compared against "Y", not "0".

Tests should check several cases. Connecting with "localhost" must work. A caster that pauses 700 ms in the middle of an STR line must still yield that mount point whole. A message type like 1077 with no rate must parse to rate 0. A rejected login must make Start return false, and an empty setting must too.